Two model instances deserialized from identical JSON that carry unknown extra fields compare unequal and hash differently. This happens because the extension data is compared by object reference. Equality and hashing should depend on the content of those extra fields, so that these models behave correctly in sets, dictionaries and change detection.

Right now Equals in this model compares Rd and EdgePath and then checks AdditionalProperties with ==, which is reference equality. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based. The existing comment even admits that extra members make otherwise equal entries hash differently. So two separately read instances with the same unknown fields never compare equal. Deep-comparing the AdditionalProperties object itself is awkward, because it is probably a cached dynamic object. The raw _jsonExtensionData is a JToken-based store, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give content equality and a hash that agrees with it. The same fix goes into the other model classes that share this pattern.

For edge cases, I keep the null guard on AdditionalProperties in the hash, and DeepEquals handles null on either side. A test should deserialize the same JSON with extra fields twice and assert that the two results are equal and have equal hash codes. It should also check that different extra values make them unequal.